The UI test helper meets only modal windows: message boxes and dialogs shown with ShowDialog. That is not enough for tests that run the whole program start. The main window opens under Application.Run as an ordinary top-level form, so the helper never sees it and the start never returns. I want tests to be able to reach and act on that main window, then close it. Steps run against a dialog or the main window must also be able to open message boxes under Mono without hanging.

Today Meet runs on the timer's tick. It takes the open forms that are Modal, Visible and not yet in _seen. A MessageBoxForm is answered and its text kept in Messages. Any other modal form goes to OnDialog, or is cancelled. A form shown without ShowDialog is never picked up, and the main window under Application.Run is such a form. A test that calls Program.Main therefore has no way to touch it, and Main blocks until something closes it. I'll add a public OnForm callback. When it is set, Meet also takes visible TopLevel forms that are not modal and hands each one to OnForm. Keeping this opt-in matters: Show also creates non-modal top-level forms, and existing tests that use it must not suddenly have their form grabbed. _seen still ensures each form is met once.

The second problem is Mono. A message box opened from inside the timer's tick blocks there. If OnForm ran straight from Meet, any message box the main window raised would hang the run. So OnForm runs after the tick returns, posted with BeginInvoke on the form. I'll expose that as a public static Later that returns true, so an OnDialog handler can also defer its own clicks and return in the same expression. The trial and login steps in the start tests need exactly that.

Tests should pin down a few things. Starting the program reaches OnForm with the main window. An assertion that fails inside it surfaces after Main returns. A message box opened from deferred steps is answered and its text recorded in Messages, not left hanging.